Hit-testing on the triangle-shaped stylus control only works when its first stylus point is the upper-left corner. If the shape is drawn or flipped so that point 0 lies right of or below point 3, clicks inside it are missed. Hit-testing should work whatever the points' order.

Right now the hit test compares p against stylusPoints[0] and stylusPoints[3] as if they were the min and max corners. The existing comment even says point 0 must be the upper-left. When the triangle is mirrored horizontally or vertically, one of the range checks becomes impossible, such as X at least a larger value and at most a smaller one, and the test always fails. I am keeping the box semantics, not moving to a true triangle-area test. That would change behaviour beyond the ordering bug.

Instead of swapping values with Math.Min and Math.Max by hand, I build a Rect from the two points. Rect normalizes the corner order, and its Contains is inclusive on the edges, as the old comparisons were. I update the comment to match. A test should cover all four corner orientations, a point on the boundary, and a point outside.